The encoder works out output paths by joining and splitting on a hard-coded backslash. On Linux, which the test suite runs on with /usr/bin/HandBrakeCLI and ffmpeg, the merged file and the per-file encode destinations come out wrong. Paths should be built with the platform's own separator so that encoding to an output folder and merging work on any OS.

Today the merge step names its result by taking the first file's DirectoryName and appending "\\MergedOutput.mp4". On Linux that gives a file literally named with a backslash, placed in the parent directory. The encode destination has the same problem. It takes encodeLocationTextBox.Text and appends the substring of sourceFilename from LastIndexOf("\\") onward. With no backslash in a Unix path, LastIndexOf returns -1, so Substring would start at -1 and probably throw. For the merge I will use Path.Combine, which picks the right separator. For the destination I will search on Path.DirectorySeparatorChar. That keeps the existing substring logic, which keeps the leading separator, and so keeps encodeToLocationEntered's trailing-slash stripping valid.

I am not switching the destination to Path.Combine with Path.GetFileName. That would not change what an already stripped folder path plus file name produces, but would be a bigger code change. encodeToLocationEntered still strips a trailing backslash, so on Linux a trailing "/" might be kept; that needs a look. A test should encode a.avi and b.avi into an output folder, check that a.mp4 and b.mp4 land there, and check that MergedOutput.mp4 appears inside the folder with the clips in list order.